The FLIM time-series module on this tab page is checked by comparing the server's current FLIM step against a locally defined step enum instead of the shared server enum. It should follow the server's own FLIM step definition, so the module is selected exactly when the server reports the time-series step.

In wizard FLIM mode the tab page adds m_ModuleFlimTimeSeries to checked_controls when CanDoFLIM is true and CurrentFLIMStep equals the integer value of EATLFlimStep.eTimeSeries. That value comes from a local, UI-side enum. The server reports the step in its own numbering, so the test is only right while the two enums happen to line up. Another file moves from a local enum to a server-facing one in the same way, for AOTF type. So I compare against BRABETIX.EFLIM_Step.eFLIM_StepTimeSeries, the definition the server value is meant to match. I keep the int casts on both sides and do not change the CanDoFLIM or mode checks.

Other places that compare CurrentFLIMStep against EATLFlimStep probably need the same change. I still need to find them, and to check whether EATLFlimStep can be removed afterwards. A test should set CurrentFLIMStep to the value of eFLIM_StepTimeSeries and check that the time-series module ends up checked. It should also set a different step, and clear CanDoFLIM, and check that the module stays unchecked.